Filtering video voices by language should not depend on how the caller writes the code: asking for "EN" should return the same English voices as "en". The test should also run against the workspace's standard voice catalogue rather than a hand-made stub, so it reflects realistic data.

Today `Video_VoicesAreFilteredByLanguage` registers its own handler for `HWS_APP_VIDEO_STUDIO_LIST_VOICES` that returns four stub voices. It then asks `video_list_voices` for language "en" and expects "a" and "b". That pins two rules: a region-tagged "EN-us" matches, and the bare prefix "eng" does not. It also checks that `Total` stays at 4 and that an unfiltered call returns all four voices. The only casing it tests is in the voice data, never in the requested language. So an uppercase request like "EN" is untested, and it may not match at all if the request value is compared as given.

I want the request side normalised too, and the test should use the default installed workspace's catalogue instead of a stub. I expect "EN" to return "ava" and "oliver". `Total` should still report 4, and the unfiltered call should still return four voices. The default host data probably needs to provide those four voices, which still needs a look. I also want the filter to keep matching by language subtag, not by plain prefix, so "eng"-style codes stay excluded.